Two things need fixing in the QA reader wrapper. First, callers cannot swap the non-blocking reader's callbacks at run time. `NBM_ChangeCallbacks` exists, but it is a private instance method, while the rest of the non-blocking API (`Initialise`, `NBM_RequestTravelDocList`) is static. Callers need to redirect data, event, error and progress notifications without re-initialising.

Second, converting image data of a pixel format the marshaller cannot copy, such as 32-bit ARGB, returns a blank or half-filled bitmap. It should return no bitmap at all, so that callers can tell a failed conversion from a real image.

On `NonBlockingReader`, `NBM_ChangeCallbacks` is declared private and non-static. Every other entry point is used statically, for example `NonBlockingReader.Initialise` and `NonBlockingReader.NBM_RequestTravelDocList`, so nobody outside the class can reach it. It already takes the four delegates (data, event, error, progress), so the fix is to make it `public static`. The body probably needs a check to confirm it does not rely on instance state. Adding a separate wrapper would only duplicate it.

In the interop `Marshaller`, `PtrToBitmap` builds `retBitmap` inside a try block. Its catch swallows every exception with no cleanup. When copying fails partway, which is probably what happens for a pixel format it does not handle, the already-allocated bitmap leaks out as the result. The comment near the top already treats "throws, so the result is null" as the contract for a null array. I want the catch to honour the same contract: dispose `retBitmap` if it exists and set it to null. The alternative is teaching the copy loop about ARGB. That is a bigger change, and it would still leave other failure paths returning garbage. Nulling on failure covers them all. The finally block stays as it is, and the misleading "empty catch" comment needs updating.

For tests, the travel-document-list test can build a second `Received` collector with a helper that calls `NBM_ChangeCallbacks` using its own lambdas. It should assert that the call returns `NO_ERROR_OCCURRED`, request the list again, and wait for `DOC_TYPES_LIST_END` on the new collector. It should then assert that the original collector still holds exactly one `DOC_TYPES_LIST_END`, which shows the old callbacks are no longer invoked.

`PtrToBitmap` is internal, so the image test has to reach it by reflection. That means looking up `TORRADOR.Readers.QA.Interop.Marshaller` in the `Reader` assembly and selecting the `(byte[], int)` overload with non-public static binding flags. The test saves a 4×4 `Format32bppArgb` bitmap as PNG, passes the bytes and their length, and asserts that the result is null. It needs `System.Reflection` imported.